The scripted host's reflective "call" and "set" commands reach any type the game or engine defines, including the purchase records, the in-app purchase manager, the store's purchasing types and whatever decides a ride is owned. A script can therefore change ownership state without going through the purchase flow, and the harness no longer reflects what a real player experiences. Such commands should be refused with an error naming the member and saying the purchase check stays in force. Every other command should keep working.

Today `Call` resolves a type with `TypeNamed`, finds a matching method by name, and invokes it on a component or statically. The set command resolves a type, fetches the component, then writes the field or property. Neither step looks at what the type is, so `PlayerConfiguration`, the `InAppPurchaseManager` types, anything in `UnityEngine.Purchasing`, and `Scenario.Allowed` are as reachable as any gameplay component. That is the gap. I don't want the harness to be a way around the purchase flow.

I'll put one refusal check in a single helper and call it from both paths, right after the type and member name are known. In the set path that means moving the component lookup below the check, so a refused member gives the refusal message rather than "has no component" when the object lacks it. The same ordering already holds for `Call`, where the check goes before `Find`. The refusal covers whole types for the purchase records, the purchase manager (matched by name prefix, since there may be several variants) and the purchasing namespace. For `Scenario` it covers only the `Allowed` member, because other `Scenario` members are probably used legitimately by scripts. An allowlist would be stricter, but the harness exists to poke at arbitrary game code, so a narrow denylist keeps it useful. The refusal throws `ArgumentException`, the same as other bad input, so it should surface through the existing error reporting.

The test I have in mind puts a `call PlayerConfiguration.SaveProduct` command before the boot sequence. It should assert the exact refusal text in the output, then check that buying is still answered unpaid and the ride's locker stays active. That assumes the session keeps running after an error line, which I should confirm in `Session`.